GetMyVideoFolder opens the Explorer "Shell Folders" registry key for writing and never closes it, so each call leaks a registry handle. It should release the key once the "My Video" value is read and still return the same folder path, including the fallback.

Right now GetMyVideoFolder calls CreateSubKey on HKEY_CURRENT_USER for Software\Microsoft\Windows\CurrentVersion\Explorer\Shell Folders. That opens the key writable, or creates it if it is missing. The method then returns the result of GetValue("My Video", defaultValue) straight away. The default is "My Videos" under the Personal folder. Because the return happens directly, the key is never closed, and the comment even admits this. The other cleanup work going on, such as disposing font collections and the folder browser dialog, is the same kind of fix.

I'll store the value in a local variable, call Close on the key, and then return the local. A using block or try/finally would also close the key if GetValue throws. Here I'm doing the smaller reorder and updating the comment to match. The behaviour to check is unchanged: with the value present the stored path comes back, and with it absent the Personal\My Videos fallback comes back.